Starting a preview region from the ribbon's Region button and then pressing that same button again should write the drawn rectangle as the camera's frame region. At present the second press probably reaches the region as an ordinary mouse press outside the preview, and it is taken as a cancel, so nothing is written. The region being drawn should also be visible on a dark preview. Users expect the button that starts a region to finish it, as it does elsewhere. Escape should still cancel a region in progress.

The test for this button calls region.Execute() twice and draws on the preview overlay in between. That never goes through the ribbon, so it never exercises the real sequence: a left-button-down on the button, seen by the region's message filter, and then the button's click. The filter probably treats a press that lands outside the preview as a cancel. The ribbon button is outside the preview, so the user's second press probably cancels the region before the click can complete it. The test skips that press.

The click handler in MainWindow already looks through a command's writable CommandParameter properties before running it. The simplest fix uses that step: if the command has a CompletionControlObject parameter, the handler sets it to the button b that was clicked. The region's filter can then treat a press on that control as completion rather than cancel. Another option is for the filter to recognise ribbon controls by name or by their parents, but that would tie the region to the ribbon's layout. Passing the control keeps the knowledge with the caller. The filter and PreviewRegionSelection itself also need to honour the parameter, and I still need to check how they do that.

The test should drive the real path. It finds the Capture.PreviewRegionSelection button and selects the tab page that holds it, four parents up, so the button is shown. It starts the region with PerformClick. After drawing 100, 50, 299, 149 with the tool, it paints the overlay onto a black 320×160 bitmap and checks that more than 20 pixels along row 100, for x from 110 to 289, have a non-zero green. That covers the "seen on a dark preview" part, through the region's stripes. Then it moves the main form so that the button's centre lands at a known point on the screen, about 40, 40, and puts the cursor there. It sends a WM_LBUTTONDOWN (&H201) for the button's handle through region.PreFilterMessage, and only after that calls PerformClick.

The assertion stays as it is: the frame region attribute must equal 100, 50, 299, 149. The Escape part that follows is unchanged, so it still checks that Escape cancels a drawn region and that the next press starts a new one. That keeps the completion-versus-cancel distinction covered from both sides.